The Ui0072 code that toggles and reads its EC-backed setting through `_misc.ExecuteEcH8` still compares results against the old `MiscError` member names, `SUCCESS` and `THE_FUNCTION_IS_NOT_SUPPORTED`. The `MiscError` contract it depends on now uses different names, so this code no longer matches and the module cannot build or work. The set, read, support-check and run paths should all recognise a successful EC call and an unsupported call correctly again, with exactly the same behaviour as before.

Every EC interaction in this class goes through `ExecuteEcH8` and checks the returned `MiscError`. The write path asks `_misc?.ExecuteEcH8(...)` to write the enable byte. If `_misc` is null, it falls back to `THE_FUNCTION_IS_NOT_SUPPORTED`, and it only trusts `btCom` and `btReadValuePrimary` when the result equals `SUCCESS`. The read path and the support check call with `ExecuteEcH8Dat2_Read` and compare against `SUCCESS` without any fallback. The run path calls through a local `misc` with `ExecuteEcH8Dat2_Run`. All four places depend on `SUCCESS`, and the write path also depends on `THE_FUNCTION_IS_NOT_SUPPORTED`.

The problem is purely a naming mismatch. `MiscError` now probably exposes its success and unsupported values as `MISC_SUCCESS` and `MISC_UNSUPPORTED`. I still want to confirm that in the enum's definition before relying on it. I could add aliases to the enum or cast through integer values, but that hides the rename and leaves two spellings around. So I will update each reference in this file to the new names. That keeps the success and failure logic identical: a non-success result still leaves `ret` or `hasSuppression` false, and the byte checks against zero are unchanged.

The edge cases are the null-conditional calls. On the write path, the `??` fallback now yields `MISC_UNSUPPORTED`, which still differs from `MISC_SUCCESS`, so a missing `_misc` still means failure. On the read and support-check paths, `result` is a nullable `MiscError`, and comparing null to `MISC_SUCCESS` is false. That preserves today's "not supported" outcome. I should check whether any other file still uses the old member names. Separately, the model wrapper that forwards `PDAliasCommand` now returns the model's result instead of a hard-coded -1. That does not touch this file, but callers relying on -1 there need a look.

Tests should pin down four cases. First, with a null `_misc`, the write path returns false and the support check returns false. Second, when `ExecuteEcH8` returns `MISC_SUCCESS` with zero command and primary bytes, set, read and support all report true. Third, a success result with a nonzero `btCommandResult` or `btReadValuePrimary` reports false. Fourth, `MISC_UNSUPPORTED` or any other error code reports false and leaves `hasSuppression` false on the run path.